The card savings figure on this view is assigned from a thread-pool thread after the loyalty statistics load. Its label is probably data-bound, so the UI update comes from a background thread, which can crash or misbehave on some platforms. Savings should update on the main thread, like the news carousel.

Today LoadItems awaits the news models and then runs GetCardStatisticDiscounts(false) through Task.Run. Right after that it sets CardSavings from result.Discount.ToString("C") before posting anything. The existing comment already says LoadItems runs on the thread pool, and only ApplyItems and ToggleLoading go through Device.BeginInvokeOnMainThread. So the property change, and whatever binding it probably raises, fires off the UI thread. I'll format the string on the worker into a local savings variable and assign CardSavings inside the existing main-thread block, ahead of ApplyItems. Keeping the formatting on the worker keeps that block small. I'll also update the comment to say the savings are marshalled too.

The "C" format still uses the worker thread's current culture, and that choice stays as it is. The card view's LoadCard has the same pattern for CardPoints and CardSavings. The registration pages build their pickers from Task.Run. All of those need the same treatment. A test should check that CardSavings changes only on the main thread.